Loading a web image into an aspect-ratio picture box leaves the box empty: the download can finish and even reach the cache, yet the control never shows the photo. Profile photos from the photo handler should appear in these boxes once they arrive.

When the URL is not cached yet, the aspect-ratio loading path adds a null placeholder and starts a thread. That thread runs LoadPictureBoxImageThread, which is probably the routine for an ordinary PictureBox, so the aspect-ratio box is likely never the target. The aspect-ratio thread routine has its own problem too. At its end it marshals to the UI thread and only calls aspectPictureBox.Update(). That repaints whatever the control already holds and never gives it the image. I'll point the thread at LoadAspectRatioPictureBoxImageThread. In the Invoke delegate I'll set aspectPictureBox.Photo to a new Bitmap made from m_imageCache[m_url]. That way the box holds its own copy and does not share the cached instance with other consumers.

One edge case still needs a look. If the download fails and the cache entry stays null, constructing the Bitmap would throw on the UI thread. A test should upload a 100x50 photo and call LoadImageToPictureBox. It should then wait until box.Photo reaches the expected 96x48 size and check that the cache entry for the URL is an Image.